The test suite has no record of two cashier dialogs that cannot be opened today. One is the voucher card dialog, opened from the booking-edit screen. The other is the booking-edit screen, opened from the grid. Both fail inside their designer setup. We want tests that pin down these failures, so that the breakage is documented and any change to it gets noticed.

Constructing frmdatban_thevoucher fails in its designer. The grid's column auto-size mode is set from a hidden constant that reads as 0, and 0 is not a valid DataGridViewAutoSizeColumnsMode, so construction throws InvalidEnumArgumentException. The dialog's queries for vouchers, fingerprints and readers are hidden too, so there is nothing further to drive. frmdatban_cashier_sua has a similar problem. Its designer builds the bill date's calendar month with new DateTime(0, 0, 0, ...), which throws ArgumentOutOfRangeException. The honest test for each is to assert the exact exception type on plain construction. Trying to drive either screen would only hide the real failure.

The booking-edit screen is only part of the build once part payment's frmdatban_thanhtoan_cashier is, because its payment step refers to that form. So I am putting its test behind #if BOOKING_EDIT, with a comment to drop the guard once the form joins the build. The voucher test needs no guard. Both tests go next to the other construction tests, before the helpers that drive the screens.